The column-width scaling in the form resizer wraps each grid and list-view column width in an explicit float cast before multiplying by the width factor. That cast adds noise to four nearly identical statements and makes them harder to read. I want these statements simplified so the intent, scaling a width by FWdth and truncating to int, reads plainly. Resized column widths must stay exactly as they are today.

Today each visible DataGridView column, and every ListView ColumnHeader, gets its Width replaced by (int)((float)Width * FWdth). This happens in both the top-level loop and the nested child-control loop, four places in all. Width is an int. C# promotes the int operand to the type of FWdth for the multiply anyway, so the explicit float cast probably does nothing: if FWdth is a float, the product is already float; if it is a double, the float result is widened again before multiplying. I still need to confirm FWdth's declared type, but either way dropping the cast leaves the outer (int) truncation untouched. That truncation is what the existing comment describes, where 75 * 1.3333 gives 99.9975 and becomes 99. The only theoretical difference is the precision loss from int to float above 2^24, and that is irrelevant for column widths.

I'm keeping the truncating (int) cast rather than switching to rounding. Changing to rounding would alter layouts, and the comment documents truncation as the expected result. The hidden-column rule stays as it is: the FbIsGridAlternat branch and the Visible check are not involved. A test should resize a form with a grid and a list view and assert column widths match the old values, including the 100 → 150 and 75 → 99 cases.